Two things misbehave. A remainder by zero, such as 5 % 0, yields NaN, and the game treats NaN as reaching zero. The level counts as won, and NaN can be written as a high score that then persists in the save. A NaN result should fail the level, show "NaN" as the score, leave progress unchanged and never reach saved data, even when the level is played again. Separately, the star backdrop creates one star too few and piles up new stars on every setup. It should hold exactly the configured number: 120 on the menu and 60 inside a level.

The Calculator checks are written as negated comparisons. isZeroReached returns true when !(Mathf.Abs(x) >= 0.00001f), and the high-score test saves when !(Math.Abs(highScore) >= Math.Abs(calcResult)). Every comparison with NaN is false, so both negations come out true. A NaN result therefore counts as zero and beats any stored score. I will rewrite the zero checks as plain "less than" comparisons, which reject NaN naturally. For the high score I will add an explicit float.IsNaN guard instead of flipping that comparison, because the guard states the intent directly. The two-decimal formatting branches use the same negated pattern, so I will rewrite those as direct range checks too.

For stars, AddStars allocates a fresh theseStars array on every call. Its null check therefore always succeeds, and new DontDestroyOnLoad stars are added on top of the old ones. The loop also runs j from 1 while j < starAmount, which creates one star short. That explains why the existing test expects 2 * 119. I will make the array static so earlier stars are reused. When the amount shrinks, stars past the new end get destroyed and the array is resized. The loop bound becomes j <= starAmount.

In this test file, the star expectation becomes 120 on the menu. After tapping level_button_01 and waiting, I will count SetRandomStar objects again and expect 60. That checks that switching to the level removes the extras instead of keeping them. For NaN, a level "5@-1,0 %@0,0 0@1,0" dragged left to right should end with "LEVEL FAILED" and a score_text of "NaN". The test then restarts through the pause menu and plays the level a second time. After that, reachedLevel should still be 1 and the saved file should not contain "NaN". A CalculatorTests case should also pin isZeroReached(float.NaN) as false.